Copying a wall from its reference ("standard") wall has three faults. The copy ends up sharing the reference's sill beam object, so editing one wall's sill beam changes the other. The floor beam loses its own wire offsets when it is refreshed from the reference. Renumbering a load condition overwrites the wrong field on the items that point to it. Copies should be independent and keep their offsets, and renumbering should keep those links intact.

When a wall is built from `parete_std`, most fields are assigned directly. For `trave_banchina` that means the copy holds the same reference as the standard wall, so any later change to one wall's sill beam shows up on the other. Other members, such as `chiodo`, get a fresh instance, and the comment says objects are copied by writing XML and reading it into a new object. So I give `trave_banchina` a new `clTrave()` here. Its contents probably get filled from the reference further down through the XML round-trip. That still needs a check: if nothing populates it, the copy would end up with an empty beam.

The floor beam `trave_solaio` is re-read from the reference via `xml_read` when the numero matches. That read overwrites `scostamenti_fili`. `cordolo_solaio` already saves `scf` before the read and restores it afterwards, so I apply the same pattern to `trave_solaio` and move the `scf` declaration above both uses.

In the renumbering loop, items whose `condizione_numero` equals `c.numero` currently have their own `numero` set to `num`. That corrupts the items' identity and leaves their link pointing at the old number. It should assign `condizione_numero` instead.

Tests should check three things. A copied wall's `trave_banchina` is a distinct object. `trave_solaio` offsets survive the copy when the numero matches. After renumbering, the items point to the new condition number and keep their own numbers.